The advance scan of an EDB store is not implemented: ProcessAdvanceScan just returns false, so opening a store through the advance-scan entry point (CreateEdbInstanceForAdvanceScan, with a thread count) always fails. The advance scan is meant for damaged stores. It should read every page of the file with the requested number of threads, rather than only the pages reachable through each table's B-tree. From those pages it should recover the catalog, the mailboxes and their folders (or the public folders). On a healthy store it should find the same folders and items as the normal scan, and it should report progress up to 100%.

Today ProcessAdvanceScan is a stub that returns false. Any caller that chooses the advance scan gets a failed initialisation, with no pages read and no status reported. The normal scan walks each table's B-tree from its root. When an internal page is damaged, the leaf pages below it are lost to that scan even though they are still in the file. Recovering those pages is the whole purpose of an advance scan.

My plan has two phases. First, sweep the file linearly and classify every page by its owning object. Then read the catalog, mailbox and folder tables from those collected pages instead of from their trees. Pages start after the database header and its shadow copy, so the first page is at twice the page size. I split the remaining page count across EdbEngine.g_intNoOfThreads and round up, so the last share is clipped at the file length. Each worker gets its own FileStream, because a shared reader can't be seeked safely from several threads. Each worker also gets a ManualResetEvent. The caller waits on those events with a 500 ms timeout and reports progress from an Interlocked counter. The sweep maps to 0–80%, and the table reads fill the rest up to 100.

For each page, I keep it only if it is Leaf and New and not SpaceTree, and has more than one tag. Tag 0 holds the common key prefix and tag 1 the first record. Together they give the page's key, which I parse as an IntX, so the pages of one FDP can be sorted into key order afterwards. Long-value pages go into m_hshLongValuePages and the rest into m_hshLeafPages. The page enum needs SpaceTree and LongValue values for this. AddToCollection has to become internal static so the scan code can reach it. I also need to check that it locks the shared hashtables, since several threads now call it concurrently. A page that fails to parse is logged and skipped, and it still counts toward progress. Otherwise one bad page would stall the percentage or kill the whole thread.

I could instead reuse the normal B-tree reader after a quick validity pass. That would still depend on intact internal pages, though, so it misses the point. Walking pages by offset is simpler, and it scales with the thread count.

After the sweep, I seed EdbTable.m_hshEDBTable with an empty catalog table under object id 2 and map "MSysObjects" to it. Then I read the catalog from its leaf pages, and that fills in the table name map. For a private store, a missing Mailbox table is an EdbException, which I rethrow unchanged. Otherwise I read Mailbox and then each per-mailbox "Folders-<id>" table that exists. Public stores, and older private stores, keep their folders in a single "Folders" table. A public store without it is an error, and any store that has it reads it. Unexpected exceptions are logged and make the method return false.

A test should write sample stores at several page sizes, both private and public. It should load each store with the normal scan and then with the advance scan using a few threads, and assert that the sorted folder/item listings match exactly. It should also assert that a known item deep in a folder is present, and that the last reported progress value is 100.